Several identifiers in the Creo add-in are misspelled: the temp upload path field, the CheckAccess session field and parameter, and the terminate listener's flag and property. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with behavior unchanged.

The upload command exports the model to Program.TempUploadFileNname and then passes that same path to Api.instance.PostAssemblyFile along with the progress callback and modelFileName. The field name has a doubled "n". I am correcting the spelling project-wide rather than adding an alias. An alias would leave two names for one path that every upload overwrites. While doing this, I am also fixing the other typos in the same spirit: sesion in CheckAccess, and isTermate and IsTermanate in TerminateActionListener, including the doc comment that mentions the property name.

The work is purely a rename, so the main risk is a missed reference. Anything that still uses the old names, such as other command handlers or a CheckAccess caller that passes the argument by name, would fail to compile. Those references probably exist only in these places, but a full build plus a search for each old spelling is the real check. Behavior stays the same: the temp path value, the export, and the post are unchanged. No new test is needed beyond confirming that the project builds and an upload still writes and sends the temp file.